When a legacy Gear Rating project file gives the pinion or wheel material type as the numeric code 10, the conversion needs a regression test proving it becomes CarbonSteel. Without one, a wrong or missing mapping for that code could go unnoticed.

The only change is a new test. DataConvertService.ConvertGearRating turns an old-format project whose CalculationProgram is "Gear Rating" into a Data document of named Property elements. The material types end up in _MaterialType1 and _MaterialType2. I haven't confirmed that code 10 already maps to CarbonSteel, so I need to look at the converter's material-code mapping. If that mapping is wrong or missing, the converter has to change too, not only the tests.

I keep the test in the same style as its neighbours. It uses the existing Load and Prop helpers and a minimal XML project containing only ProjectInfo and a Material block, with 10 in both PinionMaterialType and WheelMaterialType. I then assert that both _MaterialType1 and _MaterialType2 read exactly "CarbonSteel". Checking both fields makes sure the pinion and the wheel each get the mapping, not just one of them. I leave the existing test for other programs (LegacyConverters_OtherProgramGivesNull) as it is.